Closing the channel popup does not clean up properly: several UI sprites and the Back button sprite are released from the wrong sprite manager. Also, when channel selection fails, the loading indicator stays on behind the failure popup. Both should be fixed.

In the teardown loop, every non-null entry in _sUI is removed through _smUI, and every entry in _sButton is removed through _smButton. But the ChannelSelect sprite and the channel background sprites from ChannelLoserBG1 through ChannelLockBG4 probably come from the button sprite manager, and the Back button sprite probably comes from the UI manager. Removing a sprite from a manager that does not own it likely leaves it orphaned in its real manager. So for each index I route removal to the owning manager: ChannelSelect and the inclusive range from ChannelLoserBG1 to ChannelLockBG4 go to _smButton, and eButtonIdx.Back goes to _smUI. I should still confirm this matches the creation code. The null check on _sUI stays, and DestroyImmediate is still called either way.

A single per-index choice is enough here, so I don't need to restructure the arrays. The range check depends on the enum order between ChannelLoserBG1 and ChannelLockBG4 staying contiguous. That is worth a comment or a test.

Separately, in the failure branch of channel selection, the FailSelectChannel popup is pushed while _loadingController is still active. I deactivate it first. A test should open and close the popup and check that both managers end up with no leftover sprites. It should also check that a failed selection leaves the loading indicator hidden.